Group management is too thin to use. Today I can create a group (with no description, and even with an empty name) and list the groups that hold a role, and not much else. I cannot look a group up, list or page through groups, find groups by name, walk up a group's parents, add or remove users, or grant and revoke roles. Roles a parent group holds never reach users of its child groups either. I need full group administration, including parents being able to pass chosen roles down to descendant groups, so that group-based permissions actually take effect at log on.

Right now the group manager offers GetGroupsFromRole, a CreateGroup(name, parent) that builds a VGGroup, sets ParentId (Guid.Empty when there is no parent), adds it to Storage.Groups and saves, plus UpdateGroup and a descendant walk, GetDescendantGroupsFromGroup. Nothing validates the name, nothing sets a description, and there are no operations for members or roles. The runtime's principal code builds its own set from the RoleIds of the groups a user belongs to directly, so a role held by a parent group never reaches members of child groups.

I keep the two-argument CreateGroup by forwarding it to a new overload that takes a description, and that overload throws ArgumentNullException for a null or empty name. For reads I add GetGroup by id, GetAllGroup sorted by name ignoring case, and a paged GetAllGroup that sorts by Id, LastModification or lower-cased name and hands the ordering and slicing to a small shared paging helper, so the user and group listings page the same way. FindGroupsByName reuses the wildcard matcher the role search already uses, where % and * match any text. GetAllParentGroups follows ParentId upward and stops when it reaches a group it has already collected, so bad data with a cycle in it cannot make it loop forever.

The main hazard in the mutators is stale objects: callers keep VGGroup instances, and changing those copies would either do nothing or overwrite newer state. So every write goes through RefreshGroup, which returns the instance in Storage.Groups and falls back to the object passed in. A private Touch helper stamps LastModification and saves. The methods that take a list of groups (AddUserToGroups, RemoveUserFromGroups, AddRoleToGroups, RemoveRoleFromGroups) stamp each group and save once at the end, not once per group. Adding skips ids that are already present, so nothing is added twice. The overloads that take a user name do nothing when the name is not found.

For inheritance I give each group an InheritedRoleIds set of the roles it hands down. SetIsAllowedGrantingGroupRoleToDescendantGroups turns a role on or off in that set. GetAllRolesFromGroup combines the group's own roles with, for each ancestor, the roles in its InheritedRoleIds that are still in its RoleIds. Checking both sets means a stale flag on a role the ancestor no longer holds grants nothing, and RemoveRoleFromGroups clears the flag anyway. GetUsersFromGroupAndDescendantGroups collects the ids of the group's members and its descendants' members into one set, so a user who belongs to several of those groups appears once, then loads the users and pages them by user name.

Other code has to follow. The role manager gains GetAllRolesForUser, which takes the user's direct roles and the GetAllRolesFromGroup result for each group the user belongs to. The runtime's principal setup then calls it and keeps only roles of the current application or shared roles, so inherited roles count at log on. The rest of the group manager and its callers probably need a look to make sure nothing else reads RoleIds directly and skips the inherited roles.

Tests should cover these cases: CreateGroup with an empty name throws; adding the same user twice leaves one entry; a grandparent's role reaches a grandchild only while it is flagged and still held, and removing the role clears the flag; GetAllParentGroups ends on cyclic ParentIds; paging returns everything when pageSize is zero or int.MaxValue and otherwise the right slice with the correct totalRecords; and changes made through an outdated VGGroup copy end up on the stored group.